When a view calls a service method through the WCF service controller, the view model event for the matching response type never fires. The view only reacts to Method and MethodObject replies, but that controller reports its results under the callback or async method types. Separately, a failure whose reported object is not a string cannot be shown in the view model. Method results should reach the view whatever variant produced them, and any failure should reach the view model as readable text.

In the view, CrudController_OnContentObject only acts when eventArgs.MethodType is Method or MethodObject. The WCF path probably reports MethodCallBack, MethodObjectCallBack, MethodAsync or MethodObjectAsync, so that filter drops its replies. I will widen the filter to those types as well and exclude anything flagged eventArgs.Exception. A failure carries no MethodInput, so letting it through would try to match a response type against nothing. Another option is to make the controllers report plain Method, but then the variant information would be lost. Checking the type on the view side keeps it. I also want the subscriptions on OnObject written with explicit delegate construction, and ReportError and ReportObject written with plain null checks, to match the style of the surrounding handler wiring.

In the processor, the exception handler's comment says it expects a string and that the cast throws for any other type. I want it to show the failure's message, or else the reported object as text. That makes failures part of what OnViewModel reports, and Method and MethodObject results go to OnObject, so the comments on OnViewModel, on the busy handling in Create and on the content handler need rewording. The content handler's note about raw-string Method replies goes away. The busy flag should be reset by whichever handler gets the reply or the failure. A test should build a WCF-backed CRUDView with a "Count" response type, call Method("Count"), and assert that OnObjectViewModel fires within a bounded wait of 20 seconds.